When a player taps to receive a red packet and the item is then cleared or rebound before the server replies, the reply handler reads the wrong packet's state. It may mark or query the wrong packet id, or fail on missing data. The form that was locked during the request can also stay unresponsive. The reply should always apply to the packet that was tapped, and the form should become usable again.

Right now the receive flow calls DisableFormTouch on _parentForm, then sends GetRedPacketRecieve for _data.Id with RecieveBack as the callback. RecieveBack reads _data.Id again when the reply arrives. That id feeds RecieveOverPacket on error and the follow-up GetRedPacketInfo. Because the request is async, _data and _parentForm can probably change or be cleared in the meantime. The callback then works on whatever packet the item holds now, not the one requested. I will save the requested id, and the form whose touch was disabled, in fields just before sending. The callback will use the saved id. I prefer this over re-reading _data because that is exactly the state that is unreliable.

For the form: if _parentForm is null when the reply comes back, nothing else on this path re-enables touch on the form I locked. So in that case I will call EnableFormTouch on the saved form. When _parentForm is still set, I leave things as they are, since InfoBack probably handles re-enabling; I should check that. A test should clear or swap _data and _parentForm before the callback fires. It should then check that the original id is used and that touch comes back on the original form.